The social analysis section of a participation report has a declared row shape (one area with its indicators and answers), but it does not yet load its own content. The report should show the chosen social analysis of the participation, or the newest one when none is chosen. It should have one row per area in the template's order, listing the answered indicators in order. It must respect the section's settings: which visibility kinds (standard, internal, private) are shown, the tags (the section's own or the shared global ones), the markings filter, and an optional area-name filter. Without this, the section cannot produce correct report content.

Today this module only announces its row type through GetDataType as DataClassBereich, with nested classes for the area and its indicators. Nothing here turns the report's participation into those rows. The sibling modules (goal agreement competences, participant data, placements) are each getting their own GetData(QlDataContext db), so this section needs the same. The rest of the report pipeline probably calls that override per module, and I should check that the caller does so.

First I pick the analysis. I take the non-deleted SozialanalyseTnProfile rows of Report.TvID. If AnalyseID is set, I use that one; otherwise I take the highest ID as the newest. I project only ID and Bezeichnung, since the name becomes Profil on every row. If no analysis exists, I return an empty array of DataClassBereich instead of null, so the renderer sees an empty section.

The answers need non-empty Antwort and must pass the visibility switches, and this is the subtle part. Standard covers a null or Standard Sichtbarkeit2 only when the indicator itself is not internal. Internal covers an explicit Intern, and also a null or Standard answer whose indicator is flagged Intern. Privat covers Privat. The standard switch requires a non-internal indicator, so an internal-template indicator does not leak into a standard-only report. For tags I use the global filter's TagLinks when Globalfilter is on and the object exists, otherwise the section's own. I chain one Where per distinct category, because every tag must match; a single Any over the list would loosen that to any one tag. The markings go through the shared GetMarkierungenQuery with kind 1, as other modules do.

The area filter comes from text filters with FilterID 2. I trim and lowercase the texts, drop blank ones, and match them as case-insensitive substrings. I apply this after materialising a narrow projection, which keeps the lowercase comparison predictable instead of depending on database collation. A null area name counts as empty. Rows are grouped by area ID, name and order, sorted by the area's Reihenfolge and then ID as a tiebreak, and indicators inside a group are sorted by their Reihenfolge. Areas without any surviving answer simply do not appear.

Tests should cover these cases:
- the newest analysis is chosen by default, the explicit one when AnalyseID is set, and deleted analyses and answers are ignored;
- each visibility switch alone, especially an internal-flagged indicator with a null visibility;
- two tags requiring both, and the global filter overriding the section's tags;
- a mixed-case area filter matching part of a name;
- the ordering of areas and of indicators;
- blank answers being left out.